Device-model checks in the TCP library compare DeviceType against bare hex literals (0x3060, 0x5060). That is hard to read and can drift from the named device identifiers used elsewhere. The checks should use the named HT-3060 and HT-5060 values so that the device logic is self-documenting and consistent.

Three places branch on the device model using magic numbers. One masks DeviceType with 0xfff0 and compares it to 0x3060 to decide whether to prefix the memory command with 'X'. The other two compare DeviceType directly to 0x5060: one sends the extra transfer command that moves data from the SD card to internal flash, and the other sends the time-setting buffer through SendAndWaitOnAnswer. The DevKonstanten enumeration probably already carries HT_3060 and HT_5060 with these values. I will check that before relying on it, because the swap only keeps the same behaviour if the values match exactly.

I will cast the enum members to int at each comparison, since DeviceType is compared as an integer. I will not change DeviceType's type, which would ripple through the rest of the file. The 0xfff0 mask stays as it is, so HT-3060 variants still match on the masked value. The HT-5060 checks stay exact equality. A test should confirm that the 'X' prefix, the SD transfer command and the time-setting path behave the same for each device model.